When the track control sends an ExtCommand, AnchorMachining's handler overwrites its stored Anchor from the command's unmanaged parameter before it checks which command arrived. A later command that is not an anchor command, such as TC_LOCATING, therefore replaces the last anchor the user picked, while IsAnchorVaild stays true and Command stays as it was. Only TC_MOVE_TO_ANCHOR and TC_WORK_FROM_ANCHOR should change the stored anchor. Any other command must leave the previous anchor, its validity and its command untouched. A test should guard this.

Right now TrackControl_ExtCommand in AnchorMachining copies *(TrackAnchor*)Param2 into Anchor as soon as it has cast the event args, and only then switches on Command. So every track command, known or not, dereferences Param2 and overwrites Anchor. IsAnchorVaild is set only in the two anchor cases, so after a TC_LOCATING the flag still says the anchor is valid while Anchor holds another point. The fix is to move the copy inside the TC_MOVE_TO_ANCHOR / TC_WORK_FROM_ANCHOR case. I prefer this to snapshotting and restoring Anchor, because it also stops unknown commands from reading Param2 at all.

A sibling handler has the same pattern. It reads a local anchor before its switch. I'll move that read into each of the two cases too, so both handlers behave the same way.

For the test, the handler is private, so I'll call it through reflection with two ExtCommandArgs. The first is TC_MOVE_TO_ANCHOR with LineNO 7, then TC_LOCATING with LineNO 9. Each buffer comes from Marshal.AllocHGlobal, and I write LineNO at offset 5, after what is probably a one-byte flag in the packed struct. I should double-check that offset against TrackAnchor's layout. The test then asserts that IsAnchorVaild is still true and that (Command, Anchor.LineNO) is (TC_MOVE_TO_ANCHOR, 7). Constructing TrackControl types needs a WPF base under Mono, so the test project needs a stub Border type built as PresentationFramework. The test also needs the InteropServices and TrackControl usings.